The comments across the anchor and cable code are full of parenthetical tracker codes like LED-06, LED-13, LED-17, CER-07 and FIT-09. Readers of the source can't resolve them, and they clutter the explanations. Strip these references so that each comment reads on its own, without changing any behaviour.

In KwAnchorDeck, three comments end with a tracker tag. One is the line about the block spanning the deck's edge and a slab below its lower end. The other two are the doc summaries on Top, which is null over a hatch or off the planking, and on Blocks, which covers planking within a slab of the deck's top. The tags carry no meaning in the file itself. The prose around them already says what the code does, so I'll just drop the parenthetical and keep each sentence otherwise word for word. I won't try to replace a tag with extra explanation, because that would turn the cleanup into a rewrite.

The same sweep has to reach the sibling files: KwAnchorCoil's RidersFrom comment, KwAnchorDock, KwAnchorAbeam and KwAnchorCabin. Those also hold tags like KW-101, ALL-02, SNW-02 and CSC-02, not only the LED ones. Where dropping a tag leaves a doc line short, I'll rejoin it so the XML summary stays well-formed. Only comments change, so the code compiles the same. The check is a grep for the tag pattern after the edit, plus a clean build.